In the Android ad view's Init, the local that holds the chosen ad size is called _smallBanner. That name is misleading because it can also hold the 90-high banner, and the underscore makes it look like a field. It should get a clear name that matches the sibling ad view. Behaviour must not change.

Init starts with AdSize.BannerHeight50 in the local _smallBanner. It sets h by App.PageWidth, and at 728 or more it switches the size to AdSize.BannerHeight90. It then passes the local to the AdView constructor with the activity context and id. The only problem is the name. A wide page puts a bigger banner in a variable called "small", and the leading underscore reads like a member, not a local. The sibling ad view has the same local, where it holds Banner, Leaderboard or FullBanner and is assigned to ad.AdSize. That makes the name even less fitting there.

I'll rename it adSize in both files, which matches the AdSize property it feeds. A name tied to one banner type would go stale the same way "small" did. This is a pure rename. I still need to check that no field called _smallBanner or adSize exists in either class, so nothing gets shadowed. Every use inside Init has to change together: the declaration, the branch assignment and the constructor argument. Tests should pin down that the size passed to AdView is unchanged for widths just below and at 728, and that the project still builds.